When a skill's script plays one of the skill's parts by name, that part's animation hits still go to the skill in use as well, so the hit is applied twice. The script should be the only one to apply those hits. The test case is a Paladin's held guard: walking out of it should end the guard's buffs.

Today the animation event handler calls callBack if a skill script has set one. If not, it sends the hit index to Owner._SkillController.UseSkill with Owner.UseSkillIdx. That fallback has no way to tell a skill's own clip from a part that the skill's script is driving by name. So for a scripted part with no callBack, the generic path fires hits the script already handles. That probably keeps reapplying effects such as the Paladin guard's buffs.

I'll have UnitAnimator record whether the clip it is playing is something other than the anim's default clip name. Then the handler skips the generic path while a part is playing. I prefer this to giving every script a callBack, because some scripts apply the hits themselves. callBack still takes priority, so I'll also update the class summary. A test should make a Paladin, hold the guard, drag the joystick, and check that the Guardian buffs disappear.